Several test classes each carry their own private copy of a vector-closeness assertion, and some also carry their own wait helper. The copies drift apart in tolerance and in how they print failures: some use default Vector3 formatting, some F3, some F4. Test helpers should have one shared definition. Failure messages should also consistently show enough precision to tell where a position missed.

Right now this pathfinding test class defines a private static AssertNear(expected, actual). It checks Vector3.Distance against 1e-4f and prints the vectors with their default ToString. The role tests, the camera tool tests and the StartedMapTest base each have their own variant. StartedMapTest's copy defaults to 1e-3f and formats with F3, and it is protected, so only subclasses can reach it. I want that version to be the single definition. I'll make it and Wait internal and pull them in with a using static of Tests.StartedMapTest. This is lighter than making every class inherit from StartedMapTest, since these classes have unrelated bases such as SceneTest. I'll then delete the local copies.

The shared default tolerance is 1e-3f, looser than this file's 1e-4f. So the two FindDest checks must pass 1e-4f explicitly, or the tests would quietly weaken. The shared message should format each component to four decimals through string.Format rather than Vector3.ToString("F…"). That way precision no longer depends on the ToString overload, and the few role-test messages that called ToString("F4") switch to printing single components. The existing assertions should keep passing unchanged. Other classes that keep local copies still need a look.